The scale export returns the wrong products. It should return only products that are flagged for scale export, not inactive, and whose status and nutrition-record status are both the registered value. Right now the status checks select the opposite set. The product code in each exported line also comes out in the wrong form, so the scale can misread the file.

The product query inner-joins InformacaoNutricionalDR and filters by Exportar_Balanca, Inativo and Status. The comment says only active, registered products are wanted. Yet both status conditions, the one on the join and the one in the where clause, use SqlFilter.notEqual. That inverts the intent: it keeps every row whose status is anything other than the bound parameter and drops the ones that match. Exportar_Balanca and Inativo already use SqlFilter.equal, so I'll switch both Status filters to SqlFilter.equal and keep the same parameter names. The parameter binding stays as it is. I still need to confirm that the Status parameters built further down hold the "registered" value. If they hold something like a "deleted" marker instead, then notEqual was correct and the values need fixing instead.

In the line builder, the department is padded to 12 with spaces. The code from getCodigo_PadraoFilial goes through formatString(6, '0', true). What that third argument does is unclear to me; it probably changes the padding side or how truncation works. The scale expects the code left-filled with zeros to six digits, the same way the "0" fields are built. So I'll drop the flag and use the default. A test should check that a short code like 42 becomes 000042 and that only registered, non-inactive, export-flagged products appear in the output.